When the game treats a launch as a first run and writes out default save data, the enemy multipliers go back to 1, but the enemy upgrade prices keep their current values. A fresh start should also restore the enemy health and damage upgrade prices to their starting amounts.

In the first-run block of DeliteError, the code saves the player upgrades and sets NewController.EnemyHealthMultiplier and EnemyDamageMultiplier to 1. It then calls SavingSystem.SaveEnemyUpgrades with EnemyUpgrades.EnemyHealthUpgradePrice and EnemyDamageUpgradePrice exactly as they stand, and a comment says outright that those prices are not reset. If the static prices hold anything other than the defaults at that moment, that value is written into the save. The result is base multipliers paired with prices that do not match them.

The fix is to assign 250 to EnemyHealthUpgradePrice and 1000 to EnemyDamageUpgradePrice just before the save call, next to the multiplier resets, so the save picks them up. I should still check that these numbers agree with the defaults EnemyUpgrades uses elsewhere. A test should run the first-launch path and confirm the saved enemy prices are 250 and 1000 while the multipliers are 1.